The area G document tests for part 041 cover a PDF linked in Document Manager, Digital Signing and Signature Manager. They do not cover filling a form from its template. Nothing checks that a form started with Fill Form, given a field value and saved shows up in the patient's document list, or that it opens again for editing with the typed value still there. A regression in saving or reloading filled forms would go unnoticed. I want that flow covered, and I want it to run wherever the suite runs, including under Mono.

The test class drives the real screens. It opens Document Manager from the main window's menu, answers dialogs through Part041DialogActions, and reaches private controls with Part041Screens.Field. For the new case I add and select a patient, then press btnFillForm. The FillFormDialog that comes up is answered by clicking its btnBegin. The filled form then opens as a PDFViewer in the docking manager's active document. I set the FirstName field on the viewer's pdfDocument directly, because that is what typing into the page's field does. Then I press btnSaveAndClose, go back to Document Manager and press btnRefresh. I pick the grid row whose document_type_id is 10005 and press btnEdit. The test then asserts that a new viewer opened rather than the old one, and that FirstName still reads "Fern". It also asserts that no unexpected dialog appeared. The class summary needs a sentence for this flow.

Selecting the row by document type with Single has a purpose. It fails loudly if the save produced no row, and also if it produced two rows. The Assert.NotSame check proves the value came back from the reload and not from the viewer left open.

The clicks go through the PerformClick extension, which reads the Click event key from Control by reflection. It looks for the "EventClick" field, which is .NET's name. Mono names that field "ClickEvent", so there the lookup returns null, and the event list lookup then probably throws or invokes nothing. The same problem hits every PerformClick in this suite. Falling back to the Mono name when the first lookup finds nothing fixes it in one place. The alternative is special-casing the runtime at each call site, and this way is simpler.